When a desk operator records a delivery (encomenda) for an event using only an observation phrase picked from the observations lookup, with nothing else filled in, that observation should still be there when the event is selected again at the desk. Otherwise the guard sees an empty delivery record and loses the note about where the package was left. Only a test is wanted here, to lock this behaviour in.

The desk form frmTelaPrincipal keeps the delivery data for an event in the TempEntregador property. That string is saved with the event, and when the event comes back to the desk it is assigned back onto the form. The worry is the case where the operator clicks btnEventoEntregador and fills only evluObservacoes. A serializer or loader that skips fields it treats as empty, or that needs a deliverer name, could quietly drop the note. Other files are not being changed, so the current code is expected to handle this already. I want a regression test that proves it.

I'll follow the pattern of the other tests in this class. I use a fresh condominium code, 99835, register the condominium, put an event in the queue, attend it with Atender, and open the deliverer panel. I create a real ADM_FraseDTO of type "ENTREGADOR" through ADM_FraseDAO so the lookup has a valid value to select. The test then reads TempEntregador, writes that same string back, and asserts it still contains "DEIXADO NA GUARITA PV". The finally block must delete the phrase and call Limpar even if the test fails partway, so no data leaks into other tests.